The presentation layer calls the result adapter and result grid through member names that no longer match their interfaces: HasError, DataView, RefreshAndRestoreRows and PrepareToRestore. The query-refresh path, the grid error check and the code that reads the grid's data source for export or filtering need to use the adapter's current members, so the code builds and behaves as it did before.

The refresh routine in this file first checks that AdapterResult exists and reports no grid error. It then calls RefreshAndRestoreRows on _Result, runs PerformQuery, and calls PrepareToRestore. ResultGridHasError does the same null-and-error check. Two other places get their table by casting AdapterResult.DataView to a DataView and calling ToTable: the sort/multi-select source logic and the result-table builder, which uses it in two branches. The adapter and result members behind these calls are being renamed. Error checks become GridHasError, the data view is read through a ReadDataSource method, and the refresh pair becomes BeforeRefreshResult and AfterRefreshResult around the query. Related files move direct _Result and _Criteria calls into helper methods, so the interface is probably being reworked more widely.

I keep each call site's logic exactly as it is and only point it at the new member. That means the null guards, the DataView cast and the order of before-query, query and after-query all stay. I don't add helpers here because this file reads the adapter directly. The cast still assumes ReadDataSource returns a DataView, and I need to confirm that for every implementation. A test should show that a grid with an error skips the query, that the two refresh hooks run in order around PerformQuery, and that exported tables still contain the grid's current sorted or filtered rows.